Several visit-database operations fail quietly or in confusing ways. Looking up visit details for a visit with no row throws instead of reporting "no result". A media search with no filter conditions builds broken SQL. The search query also does not return each media row's own ID. Errors while reading search results are silently swallowed. A media delete whose pattern match removes nothing is treated as a success, so the exact-path delete is never tried. Callers need clear results: nothing when nothing matches, errors reported, and deletes that actually remove the item.

In the visit-details reader, `hasResult` comes from `dataReader.Read()`, but the loop over the 24 columns runs regardless. When there is no row, indexing `dataReader[i]` throws. I'll make the loop conditional on `hasResult` and return null instead of an array when nothing was read. Null is clearer than an empty array for "visit not found". Callers of this method probably assume 48 strings, so they still need a look to confirm they handle null.

The media search builds `whereClause` starting from "WHERE" and strips the trailing " AND". With no conditions appended, that `Remove` cuts characters off "WHERE" itself and leaves invalid SQL. Special-casing the bare "WHERE" to an empty string is the smallest fix and keeps the existing appending style. I'm also adding `{0}.ID` to the SELECT list, right after mediaID, so the media's own ID comes back. That shifts the position of every later column, so I need to check how the reader maps columns into each result object, by name or by ordinal, and update it to match. The empty `catch { }` around reading results hides failures and returns a partial list with no sign anything went wrong. Routing the exception to `mainDB.DataExceptionCaught`, as other paths already do, makes failures visible.

For deletion, `success` is currently set as soon as `ExecuteNonQuery` returns. The comment admits the problem: a pattern delete that matches nothing never falls through to the exact-path delete under `basePath + "\\" + mediaID`. Treating a row count above zero as success fixes that without a separate existence query. Tests should cover: a details lookup for a missing visit returns null; a search with no filters returns rows; returned rows carry the correct ID and unshifted fields; and a delete whose pattern matches nothing still removes the item by its exact path.